Two lobby buttons misbehave. Pressing a casino game button such as GoHoldem plays a short grow-and-shrink animation, but the server is asked for the table list twice instead of once. Challenging a buddy fails outright when the table list is not known yet, or when the buddy's table is not in it: the handler throws instead of quietly doing nothing. The list should be requested exactly once per press, at the moment the grow ends. A challenge with no matching table should simply find no table to join, with no popup and no error.

In ButtonManager the casino button builds a tween and adds two handlers to its onFinished: SetFinished, which sends the table list request, then _tween.PlayReverse. The reverse run finishes too, and onFinished fires again. SetFinished then sends a second request, and PlayReverse is called once more. My fix is to add a third handler, after those two, that clears _tween.onFinished. The first finish then runs SetFinished and the reverse, and empties the list, so the reverse's own finish calls nothing. A guard flag inside SetFinished would stop the second request but still leave PlayReverse firing twice. Clearing the list fixes both, and the order stays visible in one place. I still need to check that EventDelegate.Execute tolerates its list being cleared while it runs. Since Clear is the last entry, nothing after it gets skipped.

In the challenge case, the handler takes DataHelper.Instance().Find<GameTableList>() and calls Find(iTableNum) on it directly. If no list is stored, that call is made on null. If the list holds no matching table, joinTable is null and the string.Format call dereferences joinTable.wTableNo. The existing comment already admits this. I'll keep the list in a local and set joinTable to null when the list is missing, otherwise to the Find result. I'll break out before the popup whenever joinTable is null. That leaves joinTable null, which is the state I want callers to see.

For tests, one presses GoHoldem with the debug level on, captures console output for a second of frames, and asserts exactly one SendPacket line for HPD_MOBILE with LMCS_M_TABLELIST_REQ_TAG. The other sets up a buddy row holding a Challenge child, with a ranking entry at wTableNo 0. It fires OnLobbyButton once with no GameTableList and once with an empty one, and asserts joinTable stays null both times. Afterward it restores UIButton.current, UIEventTrigger.current and the stored list.